The glyph batching code is very hard to read. Its locals carry meaningless names such as num2, num3, value, value2, value3, item3 to item6, key2 and key3, and the same name means different things from one method to the next. Here key is a Glyph, key2 is a style-key string and key3 is a point key. This makes the layout, bounds and quad code slow to review and easy to break when edited. I want descriptive local names throughout the class, used the same way in every method, with no change at all to behaviour or output.

The batching loop walks glyphs from last to first and looks up each glyph's lines. It advances the style index against styleLimits and resolves a colour unless the output is monochrome or the glyph's Order is 0. It scales the size by 1.15 and builds a per-line matrix that centres lines vertically. Then it places each character code after the previous advance, takes its shape from the shared instances or the shapes dictionary, grows the bounds by all four transformed outline corners, and adds an entry keyed by a RotatedPoint. BuildGlyphPositions repeats the same layout using the index's shapes. BuildGlyphQuads turns stored anchors back into outline quads. LoadGlyphs fills a path dictionary. MeasureLine measures a single line.

What gets in the way is the naming. Inside one loop, key is the Glyph, key2 is the string from BuildStyleKey and key3 is the RotatedPoint. Also in that loop, value is the list of lines, value2 is a PathBuilder and value3 is a shape, while in BuildGlyphPositions value3 is a list of anchors. The four quad corners are just item3 to item6, so the edge order being added cannot be checked without tracing each transform. num, num2 and num3 stand for the scaled size, the loop index and a character code depending on where they appear.

I will rename only. The names will be the same in every method: glyph, glyphLines for the per-glyph line lists, codes and code for a line and its entries, glyphKey from BuildGlyphKey, styleKey, size for the 1.15-scaled size, shape for an index or shapes entry, path for a PathBuilder, and pointKey, anchors and positions where they apply. In the quad method the corners become bottomLeft, bottomRight, topLeft and topRight. That shows the edge order is bottom-left to bottom-right, then top-right, then top-left, and back to bottom-left.

The batching loop and BuildGlyphPositions duplicate the layout almost line for line, and pulling that into a shared helper is tempting. I am not doing that here. MeasureLine casts its advance through float while the layout loops use a double advance. The two loops also differ in where the shape comes from and in what they emit. Merging them would risk small numeric or behavioural drift inside a change meant to be behaviour-neutral. Giving both loops the same names at least makes the duplication easy to see for later work.

I need to avoid collisions. The new local glyph in the batching loop must not clash with anything already in scope there. path in BuildGlyphQuads sits next to the parameter paths, which is legal but needs care. positions is a parameter of BuildGlyphQuads and a local in BuildGlyphPositions, and those are separate methods. The out-variable names have to be unique within each method body. All of these are locals, so no signature changes and callers should not need touching. The exception text passed to StringResolver.Decode stays as it is.

A test should show that nothing moved. For fixed glyphs, tables and shapes, it should pin the output of BuildGlyphPositions, meaning keys, anchors and bounds, and the point list from BuildGlyphQuads, including the eight-point edge order per quad. It should also cover the GlyphInstances entries and bounds produced by the batching pass, with multi-line text, centre and right alignment, rotation, and a character whose shape is missing but whose advance still applies to the next one.